When a user without permission to change maintenance mode opens a Galaxy secondary device and saves it, the device's maintenance mode can be silently overwritten. The greyed-out checkbox should show the device's real setting, and saving should keep that setting unchanged.

In the load handler's no-permission branch, I look up checkBoxMaintenanceMode on the parent form and pass it to MaintenanceModeUtilities.DisableCheckBox, but I never set its Checked value from galaxySecondaryDeviceObject.MaintenanceMode. Saving copies maintenanceModeCheckBox.Checked back to the object whenever the field is non-null, and the disabled branch does assign the field. So a disabled box keeps whatever state the form left in it, probably unchecked, and that value gets written back to the device. The read-only user also sees the wrong state.

I could make Saving skip the copy when the box is disabled. Loading the stored value into the box in the disabled branch is better, because it also fixes what the user sees and leaves Saving as it is. After that, the copy simply writes back the unchanged state, and I will update the comment in Saving to say so. The lookup can return null if the control is missing, so the assignment needs its own null guard. The output object's page has the same branch and gets the same fix from galaxyOutputObject.MaintenanceMode. A test should open a device stored with maintenance mode on as a user without permission, check that the box is shown checked and disabled, save, and confirm MaintenanceMode is still true.